When a view is paged, getting a view's items still returns every item in the whole plan, not only those on the page the user is looking at. Callers need the items of the current page only, including items under collapsed summaries. Unpaged views should keep returning everything.

GetViewItems currently returns everything ViewItems yields for the named view of the session's MPPFile. That ignores pagination. When UsePagination is true for the view's ScreenType, the user sees only one page, so callers get far more than the visible page. VisibleItems already gives the shown page, but it leaves out children of collapsed summaries, which this method must include. My approach is to take the full flattened list and cut out the contiguous run from the page's first visible item to its last. The hidden descendants sit between those two items in the flat order, so the slice picks them up.

When the page is empty I return an empty array. I am assuming every item VisibleItems returns is also in ViewItems. If one were missing, IndexOf would give -1 and GetRange would fail, so that assumption needs a check. Tests should cover three things. An unpaged view returns every item. A paged view with a collapsed summary returns the page plus its hidden children. An empty page returns an empty array.